The SF journal classes no longer compile against the updated PKCS#11 wrapper for JaCarta Flash2. The log-type enum members and the journal-size structure were renamed there. The secure journal needs to clear its log and report its size against the new names, with no change in behaviour.

The secure journal's Clear calls Module.SF.ClearLog with SfLogTypeEnum.SecurityAudit. GetSize takes a JC_SF_JOURNAL_SIZES from GetJournalSizes and returns its ulSecureSize field. The wrapper now exposes the log types as SfLogTypeEnum.SECURE and SfLogTypeEnum.NSD. The sizes come back as JC_F2_LOG_SIZES, which still carries ulSecureSize, so only the names break. The NSD journal gets the same treatment: RecordBasedAudit becomes NSD, and it keeps reading ulNSDSize.

I only rename to match. I don't add a compatibility alias, because the other renames (JcAppletEnum.modelSF and unknown, JC_F2_EXTENDED_INFO) go in together and should all follow one vocabulary. GetJournalSizes in the base class probably has to return JC_F2_LOG_SIZES as well, and that needs a look. A test should pin down that clearing the secure journal sends SECURE, not NSD, and that GetSize still returns the secure-size field.